In the alarm grid's column property control, the "visible" checkbox column doesn't work properly under Mono. Its cells are populated with the strings "true" and "false" to match the TrueValue and FalseValue set on the column in the designer. Mono doesn't render those as checked or unchecked, and a user's click stores a bool there. Visibility is then misread, both when saving columns and when checking whether any column is visible. Checkboxes should display and round-trip correctly under both .NET and Mono, so the visible-columns setting behaves the same on both runtimes.

Right now the control fills each row's checkbox cell (CHECKBOX_CELL_INDEX) with the TRUE_VALUE or FALSE_VALUE string constants, depending on columnList[index].IsVisible. It reads the cell back by calling ToString() and comparing to TRUE_VALUE. That happens in two places: when building the column list, where it sets column.IsVisible, and in the loop over visible rows that returns true as soon as one checked row is found. The string scheme relies on the designer's TrueValue and FalseValue. Under Mono the cell probably doesn't draw a string value as a check state, and a click writes a bool. A bool's ToString() gives "True", which fails the case-sensitive Equals against "true", so a column the user checks would be treated as hidden.

I'll have the cells hold real bools when populating, since both runtimes draw those. On read I'll use Convert.ToBoolean on the cell value instead of string comparison. That copes with a bool (from Mono clicks or my own population) and with the "true" or "false" string that .NET still stores after a click because of the designer's TrueValue and FalseValue. I'd rather do this than remove TrueValue and FalseValue from the designer alone, because the reader has to survive either representation. Clearing those designer properties may be worth a look separately. With the constants gone, the comment explaining them goes too, and I'll add a note at the read site about the mixed representations.

Edge cases: Convert.ToBoolean on a string other than "true" or "false" (in any letter case) throws a FormatException. The designer values are exactly those strings, so this should be fine. The column-list path already guards against a null value. The visibility-check loop has no null guard, and Convert.ToBoolean(null) returns false, which is reasonable. Tests should populate from a list with mixed IsVisible values, then confirm that reading back gives the same flags. They should also confirm the result when a cell holds a bool or a "true" string, and that the any-visible check returns false when every row is unchecked.